In the Studio main window, selecting a navigation node fills the details area only when that node supplies its own view presenter. Nodes that just stand for an entity, such as the tables and other objects a module browses, leave the details area empty, even when their module knows how to show that entity. Modules also have no way to ask the shell to show an entity's details. I want selecting an entity node, or a module's request, to show that entity's details. Each shown view should be cleaned up when another replaces it, and a failure while building one should be logged rather than crash the window.

Today `ShowDetails` clears the Details region itself and only adds a view when the selection is an `IViewPresenterProvider` whose `ViewPresenter` and `View` are both non-null. Anything else, including every node that merely wraps an `IEntity`, leaves the region empty. There is also a separate `ShowDetailsOf(presenter)` that does the same clear-add-activate for a presenter arriving by `ShowDetailsEvent`. So the clearing logic lives in two places, and there is no path from an entity to its details.

I'll make `ShowDetails` route the provider case through `ShowDetailsOf`, so clearing happens in one spot. For everything else it will pull the node's entity and hand it to a new `ShowEntityDetails`. That method asks `EntityDetailsPresenter.For(container, entity)` for the details the owning module registered. I'm not making each module's node implement `IViewPresenterProvider`, even though the current code points that way. That would force every node type to build and hold presenters eagerly. Letting modules register details per entity keeps the nodes plain and puts the choice of view in the module. I'll also subscribe `ShowEntityDetails` to `ShowEntityDetailsEvent` on the UI thread, mirroring the existing `ShowDetailsEvent` subscription, so a module can ask for an entity to be shown without going through the tree.

To get the entity off a node I look for a public property named `Entity` whose type is assignable to `IEntity`, and read it by reflection. That is a loose contract. I use it because the node classes belong to the modules and probably share no common interface I can cast to here. If nothing matches, or the node is null, `EntityOf` returns null. `ShowEntityDetails` then passes null on, and the region is simply cleared. I still need to check what `EntityDetailsPresenter.For` does with a null entity.

The entity details presenters are disposable, since tabs like the graph and field report hold data and services. So I keep the one currently shown in a `shownDetails` field. `ShowDetailsOf` is the single place that clears the region, so it also disposes `shownDetails` and nulls it. This covers a provider's presenter or an event-supplied presenter replacing entity details, as well as entity details replacing entity details. The ordering matters. `ShowEntityDetails` calls `ShowDetailsOf(details)` first, which disposes the old one, and only then assigns the new one to `shownDetails`. Reversing that would dispose what was just shown. Presenters from providers are not tracked, because the node owns them.

Building the details can fail, for example a module's presenter hitting the database. I wrap `EntityDetailsPresenter.For` in a try/catch that logs through a static `ILog` from `FendeVel.Framework.Logging`, named by the window's namespace. On failure `details` stays null, the region ends up cleared, and the window keeps working. The log message uses `entity.Name`, which assumes a non-null entity whenever `For` throws. That needs `System` for `Exception` and `FendeVel.Unity.Common.Objects` for `IEntity`.

Tests should cover several cases:
- Selecting a node with an `IEntity`-typed `Entity` property shows the registered details and activates that view.
- Selecting a different node disposes the previous details exactly once.
- Selecting an `IViewPresenterProvider` node after entity details also disposes them.
- Publishing `ShowEntityDetailsEvent` shows the details.
- A node without a matching property, or a `For` that throws, leaves the region empty, and the throwing case logs an error.